FindBySinavOgrenciIDXml in OgrenciKategoriSonuclariBLL reads student category results through a data reader that is never closed, so reader resources can leak or a connection can stay open. The reader should always be released once the results have been read.

Right now FindBySinavOgrenciIDXml takes the IDataReader returned by DAL.FindBySinavOgrenciIdXmlUseReader and loops with reader.Read() to build OgrenciKategoriSonuclariBLL objects, but nothing disposes the reader afterward. The existing comment already admits this. Whether a connection is left open depends on how the data layer built the reader, probably with or without CommandBehavior.CloseConnection. That still needs a look.

I'll wrap the reader in a using block that covers the while loop. Then it is disposed both when the loop ends normally and when an exception is thrown mid-read. That is simpler than adding a try/finally with Close(), and it keeps the body unchanged. Disposing the reader does not by itself promise the connection closes, so I'll update the comment to say that. A test should check that the list is filled the same way as before, and that the reader is disposed, including when reading throws partway through.